SalaryOnceOffBE.GetMultipleDeductionsAndAllowancesById takes a list from the caller but never fills it with the loaded once-off items. Callers get nothing back through that argument. The items should come back in the caller's list, along with the entry header, and a test should cover this.

Right now the business method assigns the DAO result to its own parameter, salaryOnceOffItemsList. That only rebinds the local reference, so the list the caller passed in stays empty. The header is then taken from the last item of that local list, or the passed-in header if there are none. Any caller that reads its own list afterwards sees no items.

I could return the list directly or use an out parameter, but that would change the signature that other callers probably depend on, and they still need a look. So I keep the signature: clear the caller's list, then add each loaded item to it. With no items, the list stays empty and the header passed in comes back unchanged. The HR test currently calls the DAO directly. It should go through SalaryOnceOffBE with a fresh list and check two things: the returned MultiEntryCode matches the code, and the list holds amounts 50 and 100.